After the quick-click cooldown ends, both the Quick and Mul tabs in the bottom bar become clickable again, even the tab that is already active. The active Quick or Mul tab should stay non-interactable, the way the active Single tab already does, so it can't be re-selected.

Today HandleQuickClick waits for the given time, clears quickClick, and then sets both BtnQuick and BtnOnlineRegister to interactable = true with no conditions. The Switch methods probably disable the button for the tab they activate. If so, this coroutine undoes that once the cooldown expires, and the currently active Quick or Mul tab becomes clickable again. Single is already fine because the coroutine never touches it.

My fix is to base each flag on statusScene. BtnQuick is interactable only when statusScene is not StatusScene.Quick, and BtnOnlineRegister only when it is not StatusScene.Mul. When Single is active, both come back on, which is correct. I'm choosing this over skipping the re-enable, because the cooldown still has to restore the inactive tab. I still need to check that the Switch methods set statusScene before this coroutine finishes. A test should switch to Quick, wait out the cooldown, and confirm BtnQuick stays disabled while BtnOnlineRegister is enabled, then do the same check for Mul.